Reading properties from document XML is clumsy today. Every lookup, such as checking whether a named property exists, reading it as a string, int or bool, or finding a root's translated document, has to go through a static call on the helper class, passing the element as the first argument. Callers want to call these directly on the XElement they already hold, so the code reads naturally. Existing static calls must keep working and return the same results. Callers building property XML also need a single shared source for the properties element's tag name instead of repeating the text.

The helper class in SellaVan.Common.Utils.Document.Helpers exposes plain static methods that take an XElement first. GetTranslatedDocumentElement resolves an XPath through DocumentXml.GetTranslatedDocumentXPath and selects it from the root. ExistsPropertyValue selects property[@name='…'] and checks for null. GetPropertyValue forwards to DocumentXml.GetXmlPropertyValue. The int and bool variants parse that string, with int using the invariant culture and bool treating only the exact text "1" as true. None of this logic is wrong. The friction is only at the call sites.

I want to turn these into extension methods by adding `this` to the first parameter. That keeps every existing DocumentXml.GetPropertyValue(parent, name) call compiling and behaving exactly as before, so nothing breaks, while new code can write element.GetPropertyValueInt("x"). Wrapping them in a separate extension class would duplicate the surface for no gain. Extension methods need the class to be static, top-level and non-generic, which I still need to confirm. I also need to check whether the double variant should get the same treatment for consistency. A null receiver still throws inside XPathSelectElement, the same failure as the static form.

For the properties tag name, I'll add a small static accessor that returns XmlTagNames.Properties, so builders don't hardcode the string. I'll then update callers in other files to the fluent form where it helps. Tests should confirm that the extension and static forms give identical results, that the bool variant returns true only for "1", that the int variant parses with the invariant culture, that a missing property gives false from ExistsPropertyValue, and that the new accessor equals XmlTagNames.Properties.